Budget records whose report user name, handling person, department name or pay type are not filled in break the list display. Reading the short display name of a record with any of these fields empty throws a null reference error instead of showing a blank, and building the pay type text fails the same way. Records with missing values are normal, for example drafts or partly imported data. They should display with empty text, and records with values should keep their current shortening and pay type naming.

The short-name getters for the report user, the handling person and the department all start by checking whether ReportUserName, HandlePerson or DepartmentName is longer than 30 characters. When it is, they cut out the middle of the "->" path and put "..." in its place. None of them checks for null first, so a record with no value throws on the Length access. The pay type code has the same problem. It loops over the values of the BudgetPayType enum and calls payType.IndexOf on each one, which fails when payType is null. The cause is the same in every case: the code assumes the source string is always set.

I'll add a null guard in front of each Length or IndexOf call and have the getters return "" instead of null. A null-conditional on each member access would also stop the exception, but the getters would then return null, and any binding or concatenation that uses them would still have to handle null. Returning an empty string keeps the output a real string. The report user getter checks the ReportUserName property but returns the reportUserName field. That property probably just exposes the field, so the fallback to "" should cover both.

The shortening rules must not change. A value of exactly 30 characters or fewer passes through untouched, and a longer value with "->" separators is still shortened. Tests should check four things. Each short-name getter returns "" for null without throwing. Each one still shortens a long "->" path. An empty string comes back as an empty string. A null payType adds no pay type names to the result.